In the overview's inventory delete handling, the local flag that marks a container as still loaded is called containerWarningBackup. The name suggests something about a backup warning, but the flag really records that the container still holds subordinate inventory, so the item is skipped and the "Beladener Container" message is shown. Both the multi-delete and the single-delete paths carry the same misleading name. The flag should be named after what it means, so the delete logic can be read without guessing. Behaviour, messages and skip handling must stay exactly as they are.

When an inventory item is a container, the delete code walks its containers. If GlobalData.DB.getInventarCount(cont.Standort) is above zero, or if checkStandortChildren_OnIventar(s, false) reports child inventory, it sets skip = true and containerWarningBackup = true and breaks out. Later, if containerWarningBackup is set, it shows the "Beladener Container" message box. On the multi-delete path that message includes dr["Inventarnummer"]. On the single-delete path it does not. The flag has nothing to do with backups. It means only "this container is loaded". The name is probably left over from some earlier purpose, and it makes readers wonder whether a backup step is involved.

I am renaming the variable to containerBeladen. That matches the wording of the message title "Beladener Container" and the domain language already used in the strings. I considered merging it into skip, since every place that sets one sets the other. But skip is probably also set elsewhere for other reasons, so the two are not interchangeable. Merging them could show the container message in cases where it does not belong. A plain rename keeps the two flags distinct and changes no control flow.

The name appears in two independent scopes, the multi-delete loop and the single-delete block. In each scope it is declared, assigned in two branches (the count check and the children check), and read once. All four sites in both scopes have to change together, or the code will not compile. These are locals, so nothing outside this method depends on the name. The same cleanup is happening in neighbouring overview code: ps, fn, str, s, standortIDs and invtarID become descriptive names. This rename belongs to that effort and does not need those files to change.

No behaviour changes, so the existing delete scenarios are what a test should pin down. A loaded container on multi-delete must be skipped and produce the message naming its Inventarnummer. The same holds on single-delete, with the message that has no number. An empty container, and a non-container item, must still be deleted without any message. Compiling cleanly and a quick manual delete of a loaded container are probably enough to confirm the rename.